On the admin report search, the delivery-type dropdown for the report that already hides Fax and Print still offers Excel. That report's Proceed cannot produce Excel, so picking it goes nowhere. Separately, the supplement-keyed report's required-field markers point at the wrong date fields, so its date inputs are not flagged as required. Each report's page should offer only the outputs it can produce and mark exactly the fields its Proceed requires.

In the report branch that copies lElectronicDevTypeDict into eDevTypePT, FAX and PRINT are removed, and CSV is appended after conversion. EXCEL is left in, so the dropdown offers an option that this report's Proceed has no branch for. The fix is to remove EXCEL from the copy as well, next to the other removals. Filtering the per-report copy keeps the shared dictionary intact for reports that do support Excel, and EMAIL_SECURE stays the default. A test on the certified cheque report (probably the branch in question) should pin the option values to exactly D, E and C, in that order.

In the supplement-keyed branch, the list passed to setRequiredProps is built from the ids of FromDt and ToDt. The date fields this report actually uses are probably StartDate and EndDate, so the required flag attaches to ids that are not on the page. I will build those ids from StartDate and EndDate instead, still through cIdForController. I should still check that StartDate and EndDate exist on the view model and are the fields this page draws, and whether any client script still refers to the old ids. A test should read each drawn row's field name and its required flag, and assert the exact set of fields per report.